In the inspector-mode print form for a student, the exam passed in when the form opens is not preselected, and picking a different exam leaves the student info stale. The form can also crash when any of the student's exam records lacks a question or its ticket. The wanted outcome is that the form opens on the given exam, refreshes when the exam changes, and tolerates incomplete records.

Right now the constructor works out the test type from the exam's data and then clears `_isSilentMode`, but it never assigns `SelectedExam`. The exam the caller passes in is therefore only used to infer a type, and the form comes up with nothing selected. `SelectedExamChangedPropertyHandler` is registered but has an empty body, so choosing another exam does nothing. The test-type list and the exam filter both reach through `item.Question.Ticket` with no null checks. If a student has an `ExamStudent` whose `Question` or `Ticket` is null, building the list throws.

I'll set `SelectedExam = exam` before silent mode is turned off. That way the selection lands quietly, with no "no exams" prompt. The handler will cast the sender to `PrintStudentFormInspectorModeViewModel` and call `UpdateStudentInfo`. That method probably already exists, but I need to check that it copes with a null exam. For the records with missing data, I'll filter them out of the test-type query. In the exam filter, null-conditional access makes the comparison come out false, so those rows are skipped instead of throwing. Tests should check three things: the exam passed in ends up selected, changing the exam refreshes the student info, and a student with a question-less or ticket-less record no longer throws.